Several places that map frequency-band indices onto the averaged-level arrays still assume a fixed band count, with hard-coded limits 28 and 20. If the box's first frequency or its number of frequencies changes, extrapolation, the ear-height averaging window and the PreEQ debug listing read the wrong bands or go out of range. They should follow the box's actual frequency configuration.

In getExtrapolatedAverage, any index below Box.firstFrequency returns averages[0]. Any index at or above 28 returns averages[20]. Otherwise it returns averages[index - Box.firstFrequency]. The ear-height averaging window starts at 0 and is clipped at 20 in both averaging branches. These literals only agree with each other if the arrays hold 21 entries starting at the first frequency. So 28 is really firstFrequency + nFrequencies and 20 is nFrequencies - 1. If either value changes, the upper clamp either misses valid bands or indexes past the array.

I'll express every bound in terms of Box.firstFrequency and Box.nFrequencies rather than updating the literals. Updating them would just recreate the same coupling. The PreEQ debug listing uses the same "< 28" filter, so it gets the same change; its comment still names 28 and probably needs rewording. The window comment mentioning indices 0 to 20 should be checked too. A test should pin down the boundaries. Indices firstFrequency - 1, firstFrequency, firstFrequency + nFrequencies - 1 and firstFrequency + nFrequencies must map to averages[0], averages[0], the last element and the last element. The averaging window must never exceed nFrequencies - 1.